Loading a ROM through the libretro host only passes the file path to the core. The data and size fields of the game info are left at zero. This works for cores that read the ROM from disk themselves. Cores that report they do not need a full path expect the ROM bytes in memory, so they either fail to load or misbehave. The host should hand such cores the ROM contents along with the path. That memory must stay valid while the game runs and must be released when the instance is disposed.

Today LoadGame marshals the full path into _gamePath and builds a GameInfo with only that path set, then calls _loadGame. The existing comment says outright that data, size and meta stay zero, so the core must read the file itself. A core reporting that it does not need the full path, which the host already exposes as NeedFullPath, may rely on data and size. That is the gap.

I'll keep passing the path in every case, since some cores still use it for naming or for finding sibling files. When NeedFullPath is false, I'll also read the file with File.ReadAllBytes, copy it into an unmanaged block, and set game.data and game.size. I considered pinning the managed array instead, but a GCHandle would have to be kept and freed separately. The libretro contract also lets the core keep the pointer after retro_load_game returns, so the block has to outlive the call. An AllocHGlobal copy held in a new _gameData field fits the way _gamePath and the other surfaces are already tracked.

Dispose already frees _systemDir, _saveDir, _logStruct and _gamePath from an array and then zeroes them. _gameData joins that array and the zeroing. If the load throws, the buffer is still freed at dispose, because it is stored before the call. One edge case is that romPath is read relative to the working directory while the path field is made absolute; both resolve the same file. A test should check that a core with NeedFullPath false gets a non-null data pointer and a size equal to the file length. It should also check that a core with NeedFullPath true still gets zero data and zero size.